While files are still being added, the Sort controls stay enabled even though Clear All and Undo are greyed out. Sorting mid-add changes the lists the add is filling. During an add, every control that changes those lists, Sort included, should be disabled, as it already is during preview and rename.

The method that toggles controls around an add sets panTopButtons and selectAllFilesToolStripMenuItem. It then hand-picks clearAllFilesToolStripMenuItem, undoToolStripMenuItem and butUndo. Sort is missing from that hand-picked set, so a user can reorder the lists while the add is writing into them. Preview and rename don't have this gap because they go through DisableEnableListChangeControls, whose summary says it covers Clear All, Sort and Undo. Rather than adding the sort controls to the add path one by one, I'll have it call that same helper. Then the three operations share one definition of "controls that change the lists", and a future list-changing control only needs adding in one place.

I still need to check that the helper covers the exact three controls the add path used to set (the Clear All menu item, the Undo menu item and butUndo), so nothing is quietly left out. I'll also update the helper's summary to mention add. A test should start an add and confirm that Sort, Clear All and Undo are all disabled, and that all of them are re-enabled when the add finishes.